When sending mesh edges to AxisVM, a failed node add (or a failed line add) is reported but processing of that mesh continues. It then tries to build lines from unusable node ids. A failed mesh should be skipped after its error is reported, so other meshes still go through cleanly.

Today, when adding the mesh edge points returns bb <= 0, the code calls AddError with "Points of Mesh Edge(s) have not been sent." and then falls through. The comment says node_ids may then be unusable for the line creation that follows. So after a failed node batch we go on creating lines from bad ids, which probably gives further confusing errors or bogus geometry. The line-creation failure branch has the same shape. It reports "Line(s) as Mesh Edge(s) have not been sent." and keeps going with whatever comes after it for that mesh. I plan to add a continue after each AddError. Both branches sit inside the per-mesh loop, so this skips only the current mesh and leaves the others alone.

I won't abort the whole component, because the error is already collected per item, and the remaining meshes may be fine. The existing comment needs rewording so it describes the skip. A test should feed one mesh whose node add fails and one valid mesh. It should check that exactly one error is reported, that no lines are attempted for the failed mesh, and that the valid mesh is still sent.